The PDA console wrapper no longer lines up with the PDA 1.40 control panel and remote detector interface it talks to. It still builds the panel under its old 1.40-specific name and still translates calibration types, shutter positions, switches and detector types into the remote layer's own enums before every call. The panel and the remote interface now work in the server library's PDA enums, so this translation is wrong. The wrapper should build and behave as before, returning the same values and the same fallbacks for unrecognised values.

Today the wrapper pulls in the ElveZa.Components namespace and constructs a PDA140ControlPanel each time its panel property is read. It sets UseLongName and RoundedCorners on the panel and connects it with ConsoleArguments. For each remote call it converts between ServerLibEnum values and the remote layer's enums: CalibrationType for the calibration constants, Remote.ShutterPosition for ReadEnergy and SetShutterPosition, a cast to PDASwitches for SetSwitchState, and PDAType for the detector type. All of this sits behind the IsServer130 || IsServer140(false) guard.

The remote PDA interface and the panel have probably been consolidated onto the server library's enums, and the panel class is now PDAControlPanel. The version loader still names "ElveZa.PDA140ControlPanel" from the ElveZa.ConsolePDA140 assembly when versionInt is 1040. That leaves this file naming types that are no longer the right ones. So I construct PDAControlPanel instead, drop the ElveZa.Components using, and make each local that feeds iRemotePDA the matching ServerLibEnum type: PDACalType, PDAShutterPosition and PDADetType. SetSwitchState takes sw directly with no cast. The comment above it still needs to say that the value is not range-checked and that an unnamed value goes through unchanged.

The switches now look close to identity mappings, and I could pass calType, pos or DetectorType straight through. I keep them because each default arm does real work. In SetCalibrationConstants, any value outside Erbium and Mercury becomes Unknown. GetCalibrationConstants reports any unrecognised value as Unknown. The detector-type getter returns Type_Unknown for anything other than HPLC_2998_800NM, UPLC_LG_500NM and UPLC_EWPDA_800NM. Passing values straight through would let out-of-range enum values reach the server or the caller, which the current code does not allow for these values. Keeping the switch shape also keeps the parallel structure of ReadEnergy and SetShutterPosition, which must stay in step.

The shutter default needs care. Anything other than ERBIUM, OPEN or PROTEIN used to go to spInAbsorb, and in the server enum that presumably corresponds to SHUTTER. Both switches must use the same value. The local still starts at OPEN before the switch, just as it did. In GetCalibrationConstants, the out variable still starts at Unknown before the call.

Other files need matching edits. Files that use the remote types need a using for ElveZa.Remote. One file drops its DotNetMagic and ElveZaPlot usings along with its local ServerLibEnum alias, which probably means the alias now has to come from somewhere it can still resolve. One message-box call passes a bare null that can probably match more than one overload once the types move. Casting it to string picks the intended overload. I still need to check that ServerLibEnum resolves in this file after the Components using goes, and that DetectorType really returns PDADetType now.

Tests should cover each calibration type in both directions, and that an unlisted PDACalType is sent and reported as Unknown. Each shutter position should reach ReadEnergy and SetShutterPosition unchanged, and an unlisted one should become SHUTTER in both. The three known detector types should map to themselves, and any other value should give Type_Unknown. SetSwitchState should pass an unnamed switch value through untouched. The panel property should return a connected PDAControlPanel with UseLongName matching the wrapper's setting and RoundedCorners true. The 1040 loader path should create that same type by name.